The native handle helpers in Module1 are hard to read. Every alloc, free, set, get and read helper for the symbol dialog, location manager, page, dialog, script editor and script dialog handles names its pointer parameter `bsrc`, its target `obj`, and its locals `gCHandle` and `value`. The load and unload reference-count code relies on booleans called `flag`. The two atexit initializers compare `BeginScope()` against a local set to true. I want names that say what each value means, and I want behaviour to stay exactly as it is, so the lifetime and ordering rules described in the comments are easier to check.

Each of these handle helpers treats its pointer argument as an 8-byte slot. The alloc helpers call GCHandle.Alloc(null), convert the handle with ToIntPtr, store it as a long in the slot and return the slot. The free helpers read the long back, rebuild the handle with FromIntPtr, call Free and write zero. The set helpers assign Target and return the slot. The get and read helpers cast Target to the matching proxy or manager type. The logic is fine. The names are the problem: `bsrc` means nothing, and `obj` and `gCHandle` only repeat the type. Meanwhile the comments already talk about "the slot" and "the target", so the code and its documentation use different words.

I'll rename the pointer parameter to `slot` in every helper, the assigned object to `target`, the rebuilt handle to `handle`, and the IntPtr from ToIntPtr to `handlePointer`. I'm choosing `slot` over something like `handlePtr` because the comments already say "slot", and because the pointer addresses storage for a handle, not the handle itself. These helpers are internal static, and callers that pass arguments by position do not depend on parameter names, so renaming parameters should not break those calls. I still want to search the project for named-argument calls such as `bsrc:` or `obj:`. If any exist, they have to change in the same step.

The reference-count code has the same issue with its booleans. In OnModuleUnload and ReleaseLoadReference, `flag` records whether Interlocked.Decrement on loadRefCount reached zero. That decision is taken before InvokeAppExitCallback runs, and aebh is called afterwards only when it was true, so I'll call it `lastReference`. In LoadModule, `flag` is set in the finally of the empty try inside the constrained region, right after the increment, and both catch blocks test it before undoing the reference. `referenceTaken` describes that role. The comment there mentions the variable by name, so I'll update it to match. The order of decrement, callback and aebh has to stay exactly as it is, and so does the rule that the increment is undone at most once.

In _initatexit_m and _initatexit_app_domain, a local `flag` is set to true and then compared with `BeginScope() ==`. If BeginScope returns bool, comparing with true is the same as testing the value directly. I'll drop the local and write `if (BeginScope())`. I need to confirm BeginScope's return type, because this simplification only compiles if it is bool. Everything else stays as it is. _initatexit_m keeps `result` at 0 unless the branch runs, and _initatexit_app_domain still returns 1 even when BeginScope fails, as its comment says.

I'm leaving aebh, aebe and the other odd names alone. Their meaning is unclear from here, and renaming them would reach beyond this file. The attributes also stay as they are: DebuggerStepThrough, SecurityCritical, SecuritySafeCritical and ReliabilityContract. The comment about NativeDialogHandle slots being read back as SLocationManager proxies still holds, so it stays unchanged.

Since nothing observable should change, tests should pin down the existing behaviour. Allocating a slot and reading it back should give null. Setting a target and then getting it should return the same instance. Freeing should zero the slot, and a second free should throw, because FromIntPtr rejects zero. For loading, a failure in aebe after the increment should release the reference exactly once. An unload that brings the count to zero should run the exit callback before aebh, and aebh should not run when other references remain.